In the Level class, the block that gathers prefab IDs refers to ShopSaveManager and SaveData_BringHome through their full BrataRen.MergeDragons.Saving namespace path. This is noisy and reads differently from the surrounding code. I want these references to use plain type names, with no change in behaviour.

Today the code loops over ShopSaveManager.SmartTimedShopEntries and keeps entries whose m_prefabId is not null or empty. It then fetches the "_BringHome" game state from GGSyncManager.Instance. If that state is non-null, it builds a SaveData_BringHome from it and walks m_drawnObjectsData. Both types are written with the full BrataRen.MergeDragons.Saving prefix. That prefix is the only thing I am changing: the short names point to the same types, so the loop, the null checks and the order of work stay as they are.

The short names only compile if BrataRen.MergeDragons.Saving is in scope in this file. I still need to check that a using directive for it exists, or add one at the top. I also need to check that no other imported namespace declares a ShopSaveManager or SaveData_BringHome, since that would make the short name ambiguous or bind to the wrong type. A using alias would work too, but a plain namespace import is simpler and matches how other types here are probably referenced. There is nothing new to test. A clean build is the main proof, and the existing prefab-collection behaviour for shop entries and bring-home data should be unchanged.